When a cutscene line uses the Follow camera mode and its speaker has no character, or the character has no scene object, the cutscene manager throws a null reference and the cutscene breaks. Such lines should play on without moving the camera.

Right now, when a line's Camera is CameraFollow.State.Follow, the manager calls getCharacter(line.Speaker) and reads .Object.transform straight into a FocusOnEvent. If getCharacter returns null, or the character exists but its Object is null (probably not spawned yet, or already destroyed), this throws. The rest of the line then never runs, including the Face handling that comes next. The Pan branch uses getPoint instead and is a separate question. I'm not changing it here, though its null behaviour still needs a look.

My fix is to store the character in a local, check both it and its Object for null, and raise the event only when both exist. Otherwise the camera stays where it is and the line goes on. I'm not falling back to a Pan on the speaker's point, because that point may not resolve either. A test should run a Follow line whose speaker is missing and one whose character has a null Object, and check that no exception is thrown and that the Face logic still runs.